The tuple returned by the hard file handle's file-node update has an unnamed first element and a lowercase second one. Callers have to read `Item1` or guess at the names. Name both elements clearly, in PascalCase, on the interface and on its implementation. Keep the behaviour unchanged so calling code reads cleanly.

Today `IHardFileHandle.UpdateFileNodeAsync` is declared as returning `Task<(AssetContentUpdates, DateTimeOffset lastModifiedAt)>`. `HardFileHandle` mirrors that exactly and forwards to `EnsureWritable().UpdateAssetContentsAsync(...)`. The first element has no name, so consumers fall back to `Item1`. The second uses camelCase, which is inconsistent with how named tuple elements are being written elsewhere; `ApplyPendingChangesToChildrenAsync`, for example, is moving to `(string Name, IFileNodeIdentity FileNodeIdentity)`. I'll rename the elements to `AssetContentUpdates` and `LastModifiedAt` on both the interface and the class, so the names agree and no compiler error about mismatched tuple names appears.

Tuple element names are only compile-time metadata, so the runtime behaviour is identical. Call sites that deconstruct positionally are unaffected. Any caller that reads `.lastModifiedAt` will break and needs updating to `.LastModifiedAt`, so I'll search for those. The return type of `UpdateAssetContentsAsync` probably also needs a look so its names line up. Existing tests should pass unchanged; no new behaviour needs pinning down.